Several boolean checks in the network receive path and the connect button handler are written as round trips through text. A bool such as a checkbox's Checked, the result of DataAvailable(), or the _keep flag is turned into a string, lower-cased, sometimes twice, and compared with "true". The same pattern appears in the checkbox click handlers and the serial-port PortOpen checks. I want these conditions to read as the plain true/false tests they are, with identical behaviour. That would make the code easier to follow and drop needless string work from the per-byte receive loop.

Right now each of these conditions takes a value that is already a bool and calls ToString(cul) on it. It then calls ToLower(cul) once or twice and compares the result with "true". bool.ToString gives "True" or "False" whatever provider is passed, so after lower-casing the comparison is just the original bool. This holds for __main_netclient.DataAvailable(), _keep inside the byte loop, and __main_checkbox101.Checked. In __main_buopen_click the inner expression is a string comparison that already yields a bool: the lower-cased result of __main_netopenclient is checked with != against "true". That bool is then stringified and compared with "true" again. I can use the inner comparison directly, and the message box still appears whenever the lower-cased connect result is not "true".

I am only unwrapping values that really are bool. var__main_netlinkconnected is a string, so its lower-cased comparison with "true" has to stay as it is. The same goes for the string-held counters such as _i and _count, which are still parsed with double.Parse. The _keep check sits inside the loop over received bytes, so it does this string work once per byte. That is the spot where simplifying matters most, beyond readability. The other handlers with the same idiom get the same treatment at the same time: checkbox161 to checkbox167 and the __main_serial1.PortOpen checks.

Behaviour should not change at all, so tests should pin the existing outcomes. A ticked checkbox101 copies lmessage into textbox23, and an unticked one leaves it alone. No read happens when DataAvailable() is false. Bytes below 32 are still dropped while _keep is true. The connect error box appears when __main_netopenclient returns anything other than "true" in any letter case, and not when it returns "true" or "TRUE".